The action-item screen needs to upload the specific items the user just saved or changed, with their statuses. Today the upload only works per loss: it takes loss ids and sends that loss's items that are not yet uploaded. It cannot target a single item, and that item is skipped if it was uploaded before. The global list should still send everything not yet uploaded. The screen also needs to know how many action items a download brought in, not only whether any arrived. It should also be able to download every action item the user has for the global list, when there is no loss.

Today `UploadActionItemData(lossIds, isGlobalAction)` splits the loss ids and builds a `PROJECT_ID IN (@Loss0, …)` filter. It selects from `ACTION_ITEM` where `IsNull(IS_UPLOADED, 0) = 0` plus that filter. For `ACTION_ITEM_STATUS` it selects the not-yet-uploaded rows whose `ACT_ID` belongs to an item matching the same filter. For the global list the filter is empty, so everything not uploaded goes. The `LossQuery` helper binds each id as `@Loss` + index. Granularity is the loss, and the not-uploaded condition always applies.

That does not fit the new action-item view model. After saving an item it keeps `TempActionItemID`, the id of the item `SaveActionItem` made last, and wants to upload exactly that item. Under the loss-based call, passing an action id would match no `PROJECT_ID`. If the item had been uploaded before and the user just changed its status, the item row would be filtered out anyway. So I am changing the meaning of the first argument to action ids. For the non-global case the filter becomes `GUID_TX IN (@Id0, …)` with no uploaded check, because the caller is explicitly naming what to send. The statuses of those items come through the same filter with `GUID_TX` swapped for `ACT_ID`. The global case keeps `IsNull(IS_UPLOADED, 0) = 0` on both tables. That means its status query no longer joins back to `ACTION_ITEM`, and it sends any pending status row directly. I am renaming `LossQuery` to `IdQuery` with `@Id` parameters, since the ids are no longer losses.

I considered keeping the loss filter and adding an optional action-id filter next to it. But nothing in the new screen needs per-loss uploads. The global flag already covers "everything pending", and a second id kind would make the comma-separated argument ambiguous. One meaning per mode is simpler.

Edge cases: a non-global call with no ids still returns success early. I am moving the filter construction after that check so an empty `IN ()` is never built. The `Replace` on the filter is safe only because `GUID_TX` appears once in it and the parameter names don't contain it. Whatever the server accepts is still marked uploaded, and that marking code stays as it is. So a later global upload will not resend the item. Re-uploading an already-uploaded item by id is intended, not a duplicate.

For downloads, the shared `Download` helper already counts rows and sets `ReturnValue` to `count > 0`. I will also put the count in `Tag`, so the screen can report how many arrived. `DownloadActionItems` takes a single `lossId` now. For the global list it is called with no loss, and I still need to look at whether `Download` and the service call handle an empty id as "all of the user's items".

Tests: the existing upload test should upload by `item.ActionID` and check the body carries the id and `<STATUS_CD>A</STATUS_CD>`. It should also check that no status row is left with `IS_UPLOADED = 0`. A following global upload with an empty string must not contain the item again. The private item must still stay invisible to another user. The download test should assert that `Tag` equals 1 for the single seeded item, rather than only checking `ReturnValue`. Other callers of `UploadActionItemData` that pass loss ids probably exist and need switching to action ids or the global form.